In the Magic.Helpers transform helpers, the rotate, scale and homothetic-scale functions name their working variable "vector". That name says nothing about what the value is: the offset of the point from the pivot. Anyone reading or debugging these pivot-based transforms has to work that out from the arithmetic each time. Please give the local a name that says it holds the point's offset from the pivot, and keep the same name in every pivot-based helper. No behaviour should change.

Each pivot-based helper does the same three steps. It subtracts the pivot from the point, transforms that offset, then adds the pivot back. The offset sits in a local called `vector`. This holds for both Vector3 overloads of Rotate (Euler angles, and a z-only angle), the Vector2 Rotate, Scale, and HomoteticScale. The name is generic, and in Scale it reads poorly because `vector.x * scale.x` hides that the multiply acts on the displacement, not on the absolute position.

I plan a pure rename to `fromPivot` in all five methods. The name states the relationship directly and is short enough to keep each line compact. I thought about pulling the subtract/transform/add pattern into a shared helper, but the transforms differ: quaternion multiply, per-axis multiply, scalar multiply. The Vector2 overloads also rely on implicit Vector2/Vector3 conversion around the quaternion multiply, so a shared helper would add more indirection than clarity. A rename keeps the diff trivial and the meaning obvious.

The locals are method-scoped, so nothing outside these methods sees the name, and no callers need to change. The parameters `point`, `angle`, `scale` and `pivot` keep their names, so the signatures are untouched. The one thing to check is that every use is renamed, including the component reads in Scale, so no stale reference is left. Existing tests, if any, should pass unchanged. A quick check is worth doing: rotate (1,0) by 90 about (1,1), scale about a non-origin pivot, and homothetic-scale by 2. Those cases pin down that the results are identical.